Signed integer fields narrower than 4 bytes read back wrong from Medusa data files: a 2-byte int holding -1 comes back as 65535. Negative values in short signed fields should read as negative. Short unsigned fields should keep reading as non-negative values. Otherwise stored data is misreported.

The integer read path puts the field's bytes together little-endian into an int by OR-ing each byte shifted by i*8 for FieldLen bytes. For a 4-byte field the top bit falls on the int's sign bit, so negatives work. For shorter fields nothing fills the upper bits, so a 2-byte FF FF becomes 65535 whether the field is int or uint. The existing comment even describes this as the intended behaviour. I'll keep the assembly loop as it is. After it, when FieldType is DB_FIELDTYPE_INT and FieldLen is under 4, I'll shift left by 32 - FieldLen*8 and arithmetic-shift back to sign-extend. That seems simpler than branching per length or building a mask. Uint fields and 4-byte fields are left alone, and I'll update the comment to match.

The test should write a table with a 2-byte int and a 2-byte uint holding -1 and 65535, then check they read back as -1 and 65535. That covers the sign-extended case and makes sure uint isn't extended by mistake.